In SpriteNumber's _UpdateTime, the digit-rendering loop uses the names flag and number2, which say nothing about what they hold. The loop's behaviour should stay exactly the same, with names that make the leading-zero hiding and digit extraction readable without tracing the arithmetic.

_UpdateTime walks numberSprite from the highest slot down to slot 0. For each slot it divides the number by 10 to the power of i when i is above zero, then takes the value modulo 10 to get that position's digit. A boolean starts true and stays true while only zeros have been seen. While it holds, a zero in any slot except 0 hides its sprite. Otherwise the slot is shown, its spriteName is formatted from imgName with the digit, and the boolean goes false. The comments already explain this, but the names flag and number2 make the reader rebuild the meaning from context.

I am renaming them to onlyLeadingZeros and digit, which fit the existing comments. I am not restructuring the loop, for example by computing digits with repeated division. That would risk changing behaviour, such as how numbers with more digits than slots are handled, and that is beyond a naming cleanup. Nothing outside this method should need to change, because both are local variables. A test should check that 305 and 0 render the same before and after the rename.